The material requisition screen has no automated test. Nothing checks that a requester can fill in a requisition and save it: picking the employee, her sector (which fills in the organ), the storeroom, an observation and one product with a quantity. Nothing checks that the "Termo de Solicitação de Material" prints on save, or that the saved requisition can be found again by the requester's name and reloaded with its items. I want an end-to-end test of that flow against the database, so that regressions in this screen show up before users hit them.

The test class already has the plumbing for UI tests. EstruturaBasica sets up the base organ and unit structure, and Executar, Consulta and Valor run SQL. Abrir, Clicar, Texto and Controle drive a form. Mensagens captures the message boxes, and RelatorioAberto returns the text of the report that was opened. What is missing is fixture data for the storeroom module and a test that walks the requisition screen.

I'll add one setup routine. It creates two storerooms, 9501 and 9502, links sector 910 to organ 090001 and unit 090101 for the current CNPJ and year, and creates group 3016, a non-divisible unit "Resma" with abbreviation "RS", and product 9501 registered for the storeroom. It also creates the employee Maria Solicitante with CPF 11144477735. I use REPLACE and INSERT IGNORE so the setup can run again without failing on keys that already exist. A separate cleanup clears, for the CNPJ: Requisicao, Item_requisicao, the Baixa_* tables, Estorno_baixa_item_requisicao, and Movimentacao_produto for product 9501 only. The test then expects exactly one requisition, so leftovers from earlier runs must not count. Creating the requisition directly in SQL would be simpler, but it would skip the behaviour I care about: lookups filling dependent fields, the item grid, saving, and printing.

The test clicks Incluir and types the CPF. It asserts the employee name, and puts the captured messages in the failure text so a failed lookup explains itself. It types sector 910010 and expects dlOrgao to show "Secretaria de Administração", which probably comes from the base structure. It then picks storeroom 9501, writes the observation, picks the product, and checks that mskUnidade shows "RS". It sets the quantity to 12, adds the item, and saves. In the database it pins down sq_setor 910, cd_unidorcamentaria "090101", sq_almoxarifado 9501, and an item quantity of 12. Save asks whether to print, and the Mensagens helper answers Yes. So the opened report must contain the title, the product name and the requester's name.

One real bug shows up along this path. Before adding an item, the screen checks whether the same product, unit and (when lots are used) lot is already in gvItem. That check compares the grid's sg_unidade against mskUnidade.UnmaskedText, while the assertion here reads the unit from mskUnidade.Text. If the unmasked text differs from what the grid shows, the duplicate check silently misses. I'll compare against mskUnidade.Text in both branches so the check looks at the same text the field shows. While in that file I'll also drop the CCustoOrgao using, which probably is no longer needed there.

The second half goes through the consultation tab. It searches "Maria", expects one row in gridConsulta, and returns. Loading the record back may fill gvItem after the click returns. So I poll with Processar(100) up to 50 times until the grid has rows, instead of asserting straight away. Then I check the requester name, the observation text and a single item row.

Edge cases: only one item and one storeroom are exercised. Storeroom 9502 exists but is not used yet, and the automatic issue, draft and clone buttons are untouched. The finally block must always close the form and the main window, so that a failed assertion does not leave windows open for the next test.